The OrderEntry forms no longer compile because the code looks up toolbar and button images through `OrderEntry.Properties.Resources`. The project's generated resource class now sits under the `BRABERIO` namespace, so references such as `NewOrder`, `TreeView`, `MasterI` and `Torikomi` do not resolve. The build needs to succeed again, and the images on buttons, tree toggles and dropdowns should still come from the project's existing resource set. Nothing the user sees should change: the same icons should appear in the same places.

In this file the code sets images straight from `OrderEntry.Properties.Resources`. There are four such places. The search button gets `NewOrder` when it is repurposed as an add button. `chkExpandTree` gets `TreeView`, the master dropdown gets `MasterI`, and the new `siteiButton` tool strip button gets `Torikomi`. The classes still declare `namespace OrderEntry`, but the generated `Properties.Resources` class now lives under `BRABERIO`. That is probably because the project's root namespace changed, and the designer regenerates the resources class under the root namespace. So each of these four lookups names a type that no longer exists.

One option is to move the resource class back into `OrderEntry`, or to add a wrapper or alias there. The simpler fix is to point each reference at `BRABERIO.Properties.Resources` and leave the resource file and designer output alone. A hand-edited designer file would be overwritten the next time it is regenerated. The same edit is needed in the sibling forms, including places that use the `global::` prefix. I will keep that prefix wherever it is already there so those references stay fully qualified. The resource names themselves stay the same, so the property names carry over one-for-one. Whether every other `OrderEntry.Properties` reference in the project, such as settings, also moved still needs a check with a full-solution search.

The main test is that the build passes. After that, I should open the forms and confirm that each button still shows the expected image and not a blank. This matters most for the `EditDbBtn0` that is switched to `SearchBtnType.NewOrder`, and for the expand-tree checkbox.